Several things in the main bill window misbehave, and none are covered by tests. Network check always probes the API server on port 80 and misreads the host when the server address carries a port. Double-clicking a PDF bill fails instead of opening the viewer. Rotating a bill in the viewer and saving does nothing unless a thumbnail was clicked first. The magnifier's search box can appear outside its panel. A rescan that finds no pages should not affect the next scan. I want these fixed, plus tests that pin the behaviour, including pinyin-initial customer search.

Start with the network check. It finds the bill server's host by taking everything from three characters past the first colon of `GalvaraApiHelper.StrServerName`, then probes port 80 with a 5000 ms timeout. For an address like scheme://host:port, the string it gets back still holds ":port", and the port it tries is wrong. I plan to parse the address as a `Uri` and pass `Host` and `Port` to `IsHostAlive`. An http address with no explicit port gives port 80, so plain addresses are probed as before. To test this I start a `TcpListener` on loopback port 0 and point `StrServerName` at it through reflection. I open the check from `ToolStripMenuItemConnect` and wait until the listener has a pending connection, then close the dialog. I wait for `_getUploadNumForPeriodWorker` to finish first so its traffic does not overlap the probe. Afterwards I stop the listener and set `StrServerName` back to `_server.Url`, because the field is static and other tests depend on it.

In the viewer, loading a bill calls `Image.FromStream` on whatever file the bill points to. That fails for a PDF. Showing the `Resources.pdf` picture for paths ending in ".pdf" keeps the window usable. The test stores a junk "电子.pdf" and double-clicks it through `radList_ItemMouseDoubleClick`. It then waits for `pictureBox.Image` to be set and closes the form.

Saving has a separate cause. The save path returns early unless `pictureBox.Tag` names an existing file, and only a thumbnail click sets `Tag`. A bill opened by double-click therefore never gets saved. I set `Tag` to `bill.ImagePath` wherever the image is assigned. The test stores a 40×30 image, presses `skinButtonRightRotate`, saves, and reads the file back as 30×40. That proves the file on disk is written at once. Whether saving should be allowed on the PDF placeholder still needs a look. I also switch the viewer's and the upload list's UI calls to `ControlExtension.Invoke`, because RowsChanged can fire before the window has a handle.

The search box problem is a construction-order bug. `InnerMessageFilter` reads `searchBox.Handle` in its constructor to cache it. That creates the window before the box is parented, which probably leaves it in a hidden parking window. Reading `SearchBox.Handle` when each message arrives removes the early creation and costs nothing. The test clicks `skinButton_Search` and asserts that the box's screen origin equals its parent's `PointToScreen` of its `Location`.

For the empty rescan, the test seeds an old bill, rescans it with an empty scanner folder, and waits for "扫描完成". It then drops in one page and presses the plain scan button. It expects two bills in the store, with the old one still there. Some rescan state probably survives the empty run and turns the next scan into a replacement. I still need to find where that state is cleared. The pinyin test only pins existing behaviour: "xhsm" should find customer 101 and nothing else.

Other files change as well. `DataMigration` should no longer skip when the new data folder exists. It should roll back the transaction when the server's answer is unusable, and a successful run deletes the old folder so it does not repeat. That gets its own login test. The upload list must still upload after being closed and reopened. The desktop shortcut test checks that the link is written to the user's desktop and points at the program.